The Breakout game and the Blazy Bird game each carry their own copy of the same timer loop. Each has its own running flag, its own change notification and its own tick delay, and the copies have already drifted apart: each one names a different property when it notifies. Both games should move on by themselves through one shared piece of ticking behaviour, so that a fix or a new game does not mean copying the loop again. Gameplay should stay the same.

At present BreakoutManager implements INotifyPropertyChanged directly. Start sets Running to true and fires `_ = Run()`. Run loops while Running: it awaits Task.Delay(TickMilliseconds), calls the private Step, and raises PropertyChanged for nameof(Ball). BlazyBird's GameManager does the same with nameof(Bird) and a 20 ms tick instead of Breakout's 16. I am moving that loop into an abstract base class, TickingGame. The base owns the PropertyChanged event and Running, with a protected setter so Step can still stop the game on a miss. Each game overrides TickMilliseconds and Step, and calls a protected Run that sets Running and starts the loop. I use an abstract base rather than a helper object that each game holds. The components probably subscribe to PropertyChanged on the manager itself, and a base class keeps that event and Running on the same public surface.

The base raises PropertyChanged with a null property name, which means "everything changed". No game then has to pick a property, and the Ball/Bird mismatch goes away. The subscribing components still need a look to confirm they do not filter on a property name. TickMilliseconds stops being a public const and becomes a protected override, so any outside reader of BreakoutManager.TickMilliseconds or GameManager.TickMilliseconds has to be found first. Tests should check three things: after Start, Running is true and PropertyChanged fires repeatedly; a lost ball clears Running and the loop ends; a restart does not leave two loops running.